Fast keyboard-wedge input, such as a barcode scanner, is buffered in keysInfo, but the first key of every fast run is dropped because it is timed from the preceding pause. Slow typing also leaves stale keys behind. The buffer should hold exactly the latest fast run, first key included.

In the default branch of the key handler, a key goes into keysInfo only when GetKeyPressInterval() returns 50 ms or less. That call measures from the previous press and resets the timer. The first key of a burst always follows a pause, so it fails the check and is lost. Nothing ever clears the buffer in this branch either, so fast keys from separate runs build up together. Lowering or raising the threshold does not help, because the first key is still measured against the pause.

I am reversing the logic. When the interval is above 50 ms, the key begins a new run: I clear keysInfo and then add the key. Every key is added. The timer is still read exactly once per key, so it keeps resetting the same way. A key exactly 50 ms after the last one still counts as part of the run. How the very first key is timed depends on GetKeyPressInterval's starting state, which still needs a look. Code that reads keysInfo probably assumed the first character was missing and should be checked. A test should feed a pause followed by a quick burst and expect the whole burst, first key included, with nothing left over from earlier runs.